The ILSAX catchment setup reads the unified catchment area in inconsistent units. The total built from the impervious, pervious and supplemental areas is converted to acres, but the unified area it is checked against is read in square feet. The two subarea builders read the unified area with no working unit set, so the subarea areas depend on whatever unit happens to apply. The check can therefore fail on valid catchments, and subareas can get areas in the wrong unit. Every read of the unified area in this class should be in acres, the unit the subareas take.

Where the catchment is put together, the code sums impervious, pervious and supplemental area in square feet and converts that sum to acres with Unit.Acres.ConvertFrom. It then takes the GravityDerivedPolygonResults_UnifiedArea result field, sets its WorkingUnitIndex to UnitConversionManager.UnitIndex.SquareFeet, and reads catchmentTotalArea, which is compared further down with the acre total. The nearby comment says the check relies on the AreaSmall working unit meaning acres, but the code asks for square feet. So one side is in acres and the other in square feet, and the check is comparing numbers that differ by the conversion factor.

The subarea builders have a related problem. NewImperviousSubarea and GetPerviousAndSupplementalSubarea each get the same unified area field and call GetValue with no working unit set. The imperious loop multiplies that total by the percent field and adds it to areaSquareFeet. An existing comment already says that value ends up in whatever unit the total was read in. If ResultField hands back a shared field instance, the unit is probably whatever the last caller left set. If not, it is the field's default. Either way the subarea area is not tied to a known unit, and the subareas expect acres.

The fix I want is to set WorkingUnitIndex to Acres right before each of the three reads. I could instead change the first read only and convert the subarea values by hand. But setting the working unit is how this class already asks for a unit, and it makes each read stand on its own without depending on call order or on state left on a shared field. I could also convert the acre total back to square feet for the comparison. That would fix the check but leave the subarea reads unpinned, so acres everywhere is the more consistent choice. The misleading comments need rewriting too: the one about AreaSmall, the one claiming the other reads set no working unit, and the note on areaSquareFeet, which should now say its value is in acres. I am keeping the variable name to keep the change small, and the comment covers it.

Edge cases. The percent field is still read in the Percent working unit and multiplied directly, and it still assumes a fraction such as 0.25. That is outside this change. Lag time and depression storage are still summed rather than area-weighted, and I am not touching that either. A zero unified area should behave as before, since zero is the same in any unit. Whatever tolerance the comparison uses deserves a look, because it now runs on acre-sized numbers.

A test should build a catchment whose unified area is a known number of acres, with impervious, pervious and supplemental square footage that adds up to it. It should confirm the area check passes, where before it failed. It should also check that the impervious subarea's area equals the percent fraction times the acre total, and that the pervious and supplemental subarea sees the acre value. Running the subarea builders before and after the main read would show the result no longer depends on call order.